Exporting a feed's pages into the archive is unreliable. A feed with no page older than twelve hours makes the export fail outright instead of producing an archive. The oldest stale page is written with its original identities, keys and ids instead of being rewritten like the later pages. Pages with non-ASCII text get a declared entry size that does not match the bytes written. The export should work for any feed, rewrite the oldest stale page too, and declare correct sizes for non-ASCII content.

Today min_time is the smallest Timestamp among page states older than twelve hours, plus one. LINQ's Min with a selector throws on an empty sequence, so a feed where every page is recent never gets past that line. The plus one also means the oldest stale page has a timestamp below min_time. It fails the `page_timekey.Timestamp >= min_time` check and is written out with its original content. Later in the loop, the ZipEntry is declared with content.Length, which counts UTF-16 characters, while the writer callback emits Encoding.UTF8 bytes. The two agree only when the content is ASCII.

I'll project to the timestamps first and apply DefaultIfEmpty before Min. An empty selection then yields zero instead of throwing. I'm dropping the plus one so the oldest stale page sits exactly at min_time and passes the >= comparison. I could wrap the query in a try/catch or check Any first, but that adds a branch for no gain. Zero also fits the comparison that follows: with a zero cutoff, any page with a non-negative timestamp counts as at or after min_time, so a recent-only feed probably has all its pages rewritten. For the size, I'll pass Encoding.UTF8.GetByteCount(content), which is exactly the length of the array the writer produces. The comments around both spots need updating so they stop describing the old behaviour.

Tests should cover three cases. First, a feed whose pages are all newer than twelve hours exports without an exception and has its messages rewritten. Second, in a feed with stale pages, the oldest one is rewritten, not passed through. Third, an archive built from a page containing multi-byte characters declares an entry size equal to the UTF-8 byte count and reads back intact.